In the legal description writer, inserting a keyword such as [CallNum] into a line-segment template after it has been converted for export puts the keyword in the wrong place. The keyword should land where the caret was in the template text, so users can build templates predictably.

The function that turns SetRtb's rich text into tagged markup walks every character. For each one it calls SetRtb.Select(Ind, 1) to read SelectionFont.Style, then appends the matching <b>, <i> and <u> tags. It never restores the selection afterward, so the caret is left at the last character scanned. Anything that later reads SelectionStart is then wrong. That probably includes keyword insertion, and it would explain a keyword ending up at the end of the template instead of at the caret.

I will save SelectionStart and SelectionLength before the loop and call SetRtb.Select with those values just before returning. This keeps the conversion free of side effects for every caller, which is better than having each caller reposition the caret. A test should load a template, insert [CallNum] with the caret at the start, export, and check that the saved LinSeg line begins with "[CallNum]thence".